When a hungry lynx searches and finds no food or prey in view, its eat tactic clears the request and then does nothing, so the lynx stands idle. In single player there is no boss raid instance, and the priority code dereferences it and throws. A hungry lynx should keep moving and searching, and tactics should work without a raid.

In the eat tactic's search branch, the code looks for food. If the search ends with no `targetFood`, it sets `requestedJob = null` and then leaves the bot with no target. The falloff behaviour, which hunts the way the lynx already does while searching, is not invoked. So a starving lynx in an empty area freezes until some other tactic outweighs it. I call `DoFalloffTactics()` when `targetFood` is still null. That keeps the lynx moving, and the search runs again on the next tick. I do not add a new wander path. The priority update also reads `BossRaid.Instance.Status` unguarded. In single player the raid object probably removes itself, so `Instance` is null. I add a null check there, and the subscription to `StatusChanged` in the other file gets the same guard.

A test should spawn a lynx far from food and prey and drop its satiety. It should check that the lynx covers distance over many frames, keeps retrying, and logs no errors or exceptions.